In two OData controller actions, the company context obtained for the request is never handed back once the request finishes. It needs to be returned on every completed request, so contexts do not leak or build up across requests.

Both actions check for a missing record and return 404. They then run an authorization check: "HasTableHdiscp" in the first action, and "HasTableHdttrn" for the linked records in the second. I have not confirmed exactly where `__context` is obtained in these actions; it probably comes from something like a pool managed by `ZenraLin`. Nothing in these actions calls `ZenraLin.ReturnCompanyContext` to give it back. Each call to these endpoints therefore probably holds on to a context. Over time that can exhaust the pool or leave open state behind.

I will register `Response.OnCompleted` right after the 404 check, before the permission check. That way the context is returned whether the action later returns forbidden, succeeds, or streams its result. Disposing at the end of the method would be too early, because OData serialization may still query `__context` after the action returns. Registering after the 404 check means the early 404 path still skips the return. I should check whether the context is acquired before that check, and look at other actions that probably follow this same pattern. A test should confirm the context is returned after both a forbidden request and a successful one.